The skin input-data converter no longer builds against the current shared types. Material and the skin collection generator are now reached as static containers rather than namespaces. The image-loading helpers, the skin SourceData constructor and InputDataConverter.Result have renamed or new parameters. The JsonObject.Null member the converter uses for "no preset material found" is probably no longer the right way to express that empty state. The converter should compile again and still produce the same skin source data: an ungrayed texture, the normal map as the blend image, and the same initial values. No resource name is supplied.

Today the converter imports CyveZo.Common.SpecificTypes.Material and CyveZo.TransferableGenerator.SpecificCollectionGenerators.Skin as namespaces. Those are now types with nested members, so the plain imports stop resolving SourceData and the material helpers. It also calls ImageLoadUtil.GetSourceImage and ImageBytesToSourceImage with a makeGray argument. It builds SourceData with materialOverrideInitialValue, sourceImage, skinColorModifierInitialValues and sourceImageForBlend. It returns a Result with only sourceData. None of that matches the current signatures. The sibling converters for colorable textures, overlays, iris, base body and layered clothing hit the same breakage, so this is one shared API move, not a local bug.

I switch both imports to using static so the nested types resolve without qualifying every use. That matches how the other converters are being adjusted, and it is less churn than spelling out Skin.SourceData everywhere. The argument names become grayscale, materialOverrideValues, texture, skinColorModifierValues and normalMapTexture. The values passed stay exactly as they are: grayscale stays false for both the source image and the normal map, and the normal map bytes still become the blend image. Result now needs givenTransferableResourceName. I pass null explicitly, because skin has no given name, just like the other converters.

presetMaterial starts as default instead of JsonObject.Null. The risk is the "not found" path. The clothing-set search and any later fallback presumably test presetMaterial for emptiness. I still need to check that a default JsonObject reads as empty to those checks, such as DictionaryTryGetValue or whatever null test follows, the same way the old Null value did. Otherwise a file with no matching preset could change behaviour silently.

The other converters need renames of their own, and the rest of the change covers those. A test should load a beta VRoid file whose current clothing set holds the preset material, and one where it does not. It should assert that the skin SourceData carries the expected override values and modifier values. It should also check that neither image is grayscaled and that the resource name is null.